Values written through the number parameter serializer come out big endian, but the same parameters are read back in their own byte order, little endian by default. A written value, such as a device ID or a drop-off relative time, then reads back wrong. Writes should use the byte order that reads use, so every value round-trips.

Right now Encode applies the Factor and then always writes the low Length bytes big endian, for both the signed path and the unsigned (uint) path. Decode reads using the serializer's Endian setting, probably little endian by default. So with Length 2 and unsigned, 300 is written as 0x01 0x2C and read back as 0x2C01. That is why the drop-off test compares raw bytes and skips the decoded TimeSpan. The fix is to pass Endian into ToByteArray on both paths, so Encode mirrors Decode the same way it already mirrors the factor. I won't flip Decode to big endian instead, because the other readers follow Endian and flipping it would break parsing of data from real devices.

On the tests: the drop-off test should decode RelTime back to the TimeSpan it wrote. The transmitter test should check DeviceID equals 1234. The doc comment needs the example corrected to 0x2C 0x01.